The battle weapon script no longer compiles, and that blocks the whole game project from building. It imports GameDefine and ResBattle as if they were namespaces, and it refers to enum members that these definitions do not provide: a WormWeapon move type, EEffType.None for attack effects, and a bare Skill type that is now ambiguous. I want the script to build against the current GameDefine and network classes. The behaviour should stay as intended: the blocked-area effect on weapons, the passability check, the healing skills and the buff RPCs.

BattleWeapons pulls in GameDefine and BRARIVEL.Net.ResBattle with plain using directives. GameDefine is a static class that holds nested enums, not a namespace, so a plain using of it is an error. ResBattle is probably the same kind of container class. Switching both to using static brings their nested types into scope. Unqualified names such as EMajinType and EWeaponMoveType then keep resolving without my touching every call site.

That import has a side effect. BRARIVEL.Net.Classes is still imported normally, and ResBattle probably has its own nested Skill type. An unqualified Skill then becomes ambiguous in the four places that take Skills[0] from PlayerWeaponsData.BRARIVELWeaponData. The array elements are the Classes type, and they expose SKILL_CN, so I qualify those locals as BRARIVEL.Net.Classes.Skill. The switches on SKILL_CN stay exactly as they are. I prefer that to an alias directive, because an alias could silently change what Skill means elsewhere in this file.

The effect checks compare majin.AttackData.Effects against EEffType.None, which is not the type of that field. The weapon's own AttackData.Effects is cast to int for the SendBuffData RPC. It is probably an ESpecialEffects value, whose empty member is eNone, so the comparison becomes ESpecialEffects.eNone. That guard appears in three places: the player path, the friend path and the mirrored-column path. All three need the same fix, or one branch will send buffs for attacks that have no effect.

The move-type checks are the delicate part. SetMoveEnbaleAnim and the passability check both compare the sky or ground move type against WormWeapon. EWeaponMoveType only has OnWeapon, ThroughWeapon and DontThroughWeapon. I am mapping these comparisons to OnWeapon, so the blocked-area effect is hidden, and the check returns true, when the piece rides the weapon. This is a real semantic choice, not a rename. GameDefine is also gaining a WormWeapon alias that points at ThroughWeapon for other callers. So I need to confirm that OnWeapon is the intended meaning here and not ThroughWeapon. I also need to update the comment at the top of SetMoveEnbaleAnim's body, which still speaks of WormWeapon. The same comparison appears four times: sky and ground in the animation method, and sky and ground in the passability method. They must stay consistent with each other.

The default majin-type argument of SetMoveEnbaleAnim used eGrand. I am writing it as eBiped, the member that GameDefine actually defines for ground pieces. The new eGrand alias has the same value, so callers that rely on the default see no change in behaviour. Callers that pass eWinged still take the sky branch.

A test should pin down a few things. For each EWeaponMoveType, sky and ground, for both player and enemy data, it should check whether m_prfMoveUnableObjEffect ends up active and what the passability check returns. Only the chosen type should hide the effect and report passable. It should also cover SendBuffData: the RPC fires only when Effects is not eNone, on all three branches. Finally it should check that the healing-skill switch still reads the first skill, handles an empty or null Skills array without throwing, and behaves as before.